When business data is loaded into dynamic value entries, values that arrive as double or bool are not stored. Each one only triggers an "unknown type" error log and is left out of its entry. These values should be kept like float and string values, so the data is complete and the logs carry no false errors.

In the loop that fills each entry, `one[v.Key]`, the code checks `v.Value` against a fixed set of types. A float becomes a `DynamicValueInfo` from `(float)v.Value`, and a string becomes one from the string. Anything else falls to the else branch, which calls `PrintUtils.LogErrorFormat` and skips the key. The comment in that branch names double and bool as types that are dropped. They probably appear in real data, since parsed numbers often come back as double.

I will add one branch for double and one for bool, both placed before the string check. A boxed double cannot be cast straight to float, so it has to be unboxed first and then narrowed to float, which loses some precision. For bool I am assuming `DynamicValueInfo` has a bool constructor, and that still needs to be confirmed. The else comment should change so it no longer names those types. A test should load an entry that holds a double and a bool and check that both keys exist with the right values. It should also check that no error is logged for them, while some other type such as a long is still logged and skipped.